Restarting a TimeScale animation while it is still running makes two runs scale the object at the same time, and the object jitters. A looping animation started on the alternate curve switches back to the main curve after its first run, and asking it to stop mid-run does not end the loop. Restarts should replace the current run, and loops should keep their curve and honour a stop.

Both StartScale overloads set up state and start a new run without touching a run already in flight, so a second call stacks another scaling coroutine on top of the first. The parameterless overload also never sets b_main_curve, so it inherits whatever the previous StartScale(bool) left there. When a run ends with m_Loop set, the loop branch calls the parameterless StartScale(). That drops the curve the run was started with, and it restarts even when b_need_stop is set, which is probably the flag a stop request raises. That still needs a check.

I'll have each StartScale call StopAllCoroutines first. I believe the only coroutine on this component is the scale run, but I need to confirm that. Making the parameterless overload explicitly choose the main curve gives it a predictable result. Loop restarts will pass b_main_curve along, and the loop branch will check !b_need_stop, so a stop ends looping after the current run. This also covers the finite i_LoopCount_Disable path.

Tests should check three things. Two quick StartScale calls should produce a single scaling run. A looped run started with StartScale(false) should stay on the alternate curve. A stop raised mid-run should prevent the next loop.